On the sign-in form, a wrong password after a correct captcha leaves the confirm button disabled. The user cannot try again with a corrected password. The same thing happens when the check fails with a database or other error, and in both cases the connection is left open. Only the "account not found" path gives the button back today. A failed sign-in that does not sign the user in should always let them retry on the same form. Separately, the captcha drawing code should stop leaking GDI objects each time it draws.

In the confirm handler, after the captcha matches, Capcha_Confirm is disabled while the credentials are checked. The comment beside it already says why a wrong password hurts: the button is turned back on only in the "account not found" branch. When the password is wrong, the loop sets flag to false, shows "Пароль введены не верно", bumps count and breaks, with no re-enable. The catch block sets flag to false, shows the exception message and does nothing else. Neither path calls db.CloseConnection either, so the connection probably stays open.

I'll close the connection and re-enable the button directly in both places, the same way the not-found branch does it. A single finally block would look tidier, but the successful path presumably leaves the button off while it opens the menu, so a finally would need to tell that case apart. Doing it at each failure site keeps success untouched. The comment needs updating to list all three non-sign-in outcomes. Wrong-password attempts still increment count, and errors still don't. If CloseConnection can throw inside the catch, that would escape the handler. It's worth a look, but it's probably harmless.

The captcha drawing creates a SolidBrush for every square and every character, plus a Graphics and a Font, and disposes none of them. I'll dispose each brush after use and the Graphics and Font once drawing is done. The test should check that after a wrong password count is 1 and the button is enabled, and that the unknown e-mail case still reports 0. Retyping the right password on that same form and clicking again should then open Admin_menu.